Two problems show up on the phone. On Android more than one activity is marked as the main launcher, so the app can get two entry points when only the dedicated launcher activity should start it. Also, opening a page that has no view model fails as it appears, instead of simply showing its content.

In the Droid project, `MainActivity` carries `MainLauncher = true` in its `Activity` attribute. There is probably also a separate launcher type named `MainLauncher` that sets the same flag, so two activities claim the launcher role. I'll drop the flag from `MainActivity` and leave the launcher type as the only entry point. The start-up test should check this with reflection: scan the app assembly for types whose `ActivityAttribute` has `MainLauncher` set, and assert the result is exactly one type, named `MainLauncher`.

The page failure is in the base page's appearing handler. It does `await ViewModel?.Initialize(ParameterForViewModel)`. When `ViewModel` is null, the null-conditional produces a null Task, and awaiting null throws. A page whose `BindingContext` isn't a view model hits exactly this. I could wrap the call in an explicit null check, but coalescing the null to `Task.CompletedTask` keeps the single await and leaves the ordering with the later Appearing code as it is. The test will push a `BaseContentPage` with an empty-string `BindingContext` and a label. It should assert that the label text appears and that "OnAppearing" does not, since that name would probably show up in any surfaced error.